ApproximationTrend.Approximate hands back an untyped ArrayList. Every caller has to cast each element to ApproximationPoint, and a wrong item only fails at runtime. The approximated trend should come back as a strongly typed list of ApproximationPoint, so callers can use it directly and the compiler checks them.

Right now ApproximationTrend stores its output in a private approximatedPoints ArrayList, and Approximate(int m) returns that ArrayList. Per the summary, the method produces one approximated point per input point. Since ArrayList is untyped, any consumer has to cast, and the class gives no guarantee that only ApproximationPoint objects go in. I want the field and the return type to be List<ApproximationPoint>, which means importing System.Collections.Generic. The method body can stay as it is, as long as it only adds ApproximationPoint instances. I still need to check that.

I am leaving the input approximationPoints and the constructor as ArrayList for now. Changing them would push the change out to every caller that builds the input, and converting the output is the part that actually pays off. Callers of Approximate will probably need their casts or their variable types updated. Code that relied on ArrayList-specific members needs a look too. A test should confirm that Approximate returns exactly one typed point per input point, with X values running from the first input point to the last.